The reservations grid in IngresoAlComplejo sets its "Destino" header with a key built from Destino.Columnas.Nombre. The Destino entity now names that column NombreDestino, so the screen no longer matches the data. The grid should again label the destination column "Destino".

The IngresoAlComplejo form fills a tituloColumnas dictionary that maps column keys to display captions. Reserva columns such as CantidadPasajeros, FechaHoraSalida and DestinoLibre work as before. The destination name, however, is looked up through Brivitia.Entidades.Destino.Columnas.Nombre. The entity column enums are being renamed to table-specific names: ModeloMotor, AreaComun, TipoMotor, GrupoCama, Nave and CategoriaEmbarcacion all gain a prefixed name such as NombreNave or NombreGrupoCama. Destino is probably getting NombreDestino in the same way. Once Nombre is gone, this reference no longer compiles. Even if it did, its ToString key would not match the column the data source returns.

I could hardcode the literal "NombreDestino", as the form already does for "NombreTimonel". I would rather keep the enum reference so the compiler catches future renames, and only swap the member to NombreDestino. The data returned for this grid probably uses the same column name, but that still needs a check. A test should load the reservations grid and assert that the destination column exists and shows the "Destino" caption.